Many scripts reach for `.gameObject` on values that already are GameObjects, or hop through `.gameObject` only to call `transform` or `GetComponent`, which Components and Transforms provide directly. This makes the menu, tween and UI code noisier than it needs to be and adds pointless engine property lookups. I want these redundant hops dropped across the scripts, with no change in how anything behaves.

In SlideMenu, the slide-in, slide-out, MakeBlack and ColorReset routines each read `childObjects[i].gameObject` into a GameObject local. The local is typed GameObject, and a bare `childObjects[i]` can be assigned to it, so the array already holds GameObjects. For a GameObject, `.gameObject` just returns the object itself, so the call does nothing. The same pattern appears elsewhere. `iTween.MoveTo(obj.gameObject, ...)` is called where `obj` is a GameObject parameter. Chains like `_entry.gameObject.transform.Find(...)...gameObject.GetComponent<info>()` go through GameObject when Component and Transform already expose `transform` and `GetComponent`. I am trimming these in place rather than adding cached fields or helpers, because the goal is readability with identical behaviour.

I have to keep `.gameObject` wherever a GameObject is actually required. One example is the first argument to iTween calls when the source is a Transform, such as `transform.parent.gameObject` in EndGameToList. The other is where a GameObject is stored, as in giftButton's `play_btn`. Null and destroyed-object cases probably behave the same, though error messages on a destroyed reference could differ slightly. A check should confirm the menu pieces still slide in and out, recolour over the 16-piece loops, and that the info, play and popup lookups still resolve.